Internal helpers in the data layer have been renamed across the project. The diagram session's rowset lookup now goes by FindRowset, and the shared null-or-empty check for messages now lives in DbValueHelper.IsNullOrEmptyValue. The update processor in this file still calls the old GetRowset and StringUtil.IsEmpty, so it is out of step with the rest of the code. Bring it in line so the project builds again. Update behaviour must stay exactly as it is, including how the first error message is kept and when a DbAccessException is thrown.

The update processor runs the batch through context.ProcessRows in two places and records whether an error message is already set. It does this by checking msg with StringUtil.IsEmpty. If a message is present, a later one is not kept and isSkipped is set. After the loop, a SkipAllRemainingRows result throws a DbAccessException. That exception carries msg when it is non-empty and Messages.UpdateFailedMessage otherwise. Separately, the code asks diagramSession.GetRowset in three places. One call only loads the rowset before building RowCommandBuilder. One finds the current SimpleTable's rowset. One checks a parent table's rowset for pending rows, to decide hasTailRelation.

The surrounding code now calls DbValueHelper.IsNullOrEmptyValue and DiagramSession.FindRowset. The row processor and the dataset's error MessageBox use these names. So the job is a straight one-for-one swap of call sites, not a redesign. I keep the existing "== false" comparisons and the surrounding control flow as they are. That way the message-precedence rule and the choice of exception text don't move.

Two assumptions need checking. First, FindRowset must keep GetRowset's side effect of loading the rowset. The first call discards its result and relies entirely on that load, because the processor built next reads that table's pending rows. Second, the code already guards with currRowset != null, so FindRowset may return null for an unloaded table and that case is handled. I still need to confirm that IsNullOrEmptyValue treats null and "" the way StringUtil.IsEmpty did. Otherwise a null msg could flip which message is thrown. A test should cover a batch with two row errors: the first message is kept, and the exception text is that message. It should also cover an error with no message, where UpdateFailedMessage is used. A third case is a parent-child update where the parent has pending rows.